The editor's technology tab control is named `provincetab`, and the province data table is named `dgvprovincearray`. Both names are misleading, so code and tests that reach controls by name are confusing. The names should say what each thing holds, and the tests should find the tab control under its proper name.

In the form, the TabControl sitting on `tabtechnology` is called `provincetab`, even though its pages are technology files such as armour_tech and infantry_tech. The save path compares `provincetab.SelectedTab.Text` against technology file names, and the clear routine empties its pages. The raw province table is `dgvprovincearray`, but it is a plain string array filled by `sortfile`, not a grid. The helpers `samelinestodatagrid` and `addlinestodatagrid` copy grid rows back into the array, so "to" reads the wrong way round. I am renaming these to `techtab`, `provincearray`, `samelinesfromdatagrid` and `addlinesfromdatagrid`. I am also simplifying the file loop while I am in there.

This is a pure rename, so behaviour must not change. The tests fetch controls by name string through `editor.Get<TabControl>(...)`, so each "provincetab" there has to become "techtab" or the lookup fails at runtime. The compiler won't catch those. The existing assertions on tab captions still pin down the behaviour, and the designer file and the helper definitions probably need the same renames.